The job test classes' doc comments label each test with catalogue numbers like J2, J7, J3 and J4. The numbers mean nothing to a reader without that list and go stale as it changes. The summaries should describe the jobs in words only.

In this file, the SessionJobTests class summary reads "Jobs J2 (log in with password) and J7 (log out)". The summary on the unreviewed-shop phone login test starts with "J3 and J4:". The other job test classes label their summaries and inline comments the same way: AccountJobTests, OrderJobTests, CouponJobTests, BrowseJobTests, ShopJobTests and OrderFlowJobTests. The codes point to a numbered job list that the tests do not carry. That makes the comments harder to read and likely to drift. I will keep the prose, which already says what each job is, and drop the codes. I will not move them into a lookup table, because that would add one more thing to keep in sync.

Here the class summary becomes "Jobs: log in with password, and log out, from the Mine tab." The test summary keeps its wording and loses only its prefix. No code changes, so the tests should pass as before. A search for "J" followed by digits across the tests should then find nothing.